Clean up this guides fragment's imports. It still pulls in the LanlaZa tracking namespace and a static import of the shared StatusBar helper, and nothing in the file uses either. The unused imports clutter the file and tie it to code it does not need, which gets in the way while the shared setup is being reorganised.

The fragment, in CommunicateApp.Droid.UI.Fragments.Guides, has a using for LanlaZa.Communicate.Droid.Tracking and a using static for LanlaZa.Mobile.Droid.Shared.StatusBar. I need to confirm that no member from either one is referenced in the body. That includes anything reached without qualification through the static import, which is easy to miss. Other files in the same sweep are also dropping stale usings and adding explicit Case and Comment aliases where names now collide. So this is probably part of a wider cleanup as the case and metadata types move into shared namespaces.

I'll remove only those two directives and leave the other imports alone, including the Orientation alias and the static ViewHolder imports. A build is the real test. If anything still depended on the tracking namespace or the static StatusBar members, compilation fails. Behaviour should not change at all. It is worth a quick look at whether the tracking assembly reference is still needed elsewhere in the project.